The SKU filters for the for-sale and off-shelf lists still test the product status against the old status flag type. The product's online state is moving onto a single shared online-state type, and this file needs to follow. The filters should test the same two conditions (off-shelf and 订货) against that shared type, so this file builds against it and each SKU lands in the same list as before.

Right now the `CommercialGoodsType.销售SKU列表` and `下架SKU列表` cases mask `order.ProductStatus` with `ProductStatus.下架` and `ProductStatus.订货`. The other file already tests the same field against `ChoiceOnlineState.ONLINE` and `PENDING_LAUNCH` instead of `ChoiseProductStatus`. So the status probably now lives in `ChoiceOnlineState`, and these comparisons no longer line up with the field's type. I'll swap in `ChoiceOnlineState.OFFLINE` for the 下架 bit and `ChoiceOnlineState.订货` for the 订货 bit. I'll keep every expression exactly as it is: the `SkuSaleStatus` check, the warehouse and bind conditions, and the `(x & F) == F` form. This is a type migration, not a change in behaviour. Casting back to the old enum would avoid touching the logic. But it would keep two sources of truth for the same bits, which is the mismatch being removed.

The risk is in the flag values. If the new `OFFLINE` or `订货` member has a different numeric value from the old one, or is zero, the bitwise test means something else. A zero flag would make the `==` test always true. I need to check the enum definitions and any stored data. Null `RelationProduct` still yields a non-`Binded` status, so that case keeps its current meaning. A test should build SKUs with each mix of sale flag, bind state and the two status bits. It should then check that each SKU lands in the for-sale or off-shelf list just as it did before.